After a cricket match opens, every team flag object (the ones whose names end in Left or Right) starts active. The flag assigner is meant to reveal only the two teams playing, so all the other flags showing is wrong. Every flag should start hidden, and only the assigned pair should become visible.

When the scene helper creates a missing child object, it activates it unless its name is in the `hidden` array. That array lists the event panels: helppanel, nocashpanel, MatchStoppedPanel and the two cheat tickets. Flag objects such as IndiaLeft or AustraliaRight are not in it, so they all come up active. After the flag assigner runs, the flags for teams not in the match stay visible too. I could add every team flag to `hidden` by name, but that means listing each country twice, and the list breaks whenever a team is added. Instead I'll hide any child whose name ends in Left or Right, using a regex next to the `hidden` lookup, and extend the comment so it mentions flags. I need to check that no other child ending in Left or Right should start active. The file also needs the System.Text.RegularExpressions using, if it lacks one.

The test should buy a ticket with gold and click flagger.flagassigner. It should then check that the only active objects ending in Left or Right are IndiaLeft and AustraliaRight under both GameScriptsMatch and flagger, and that no errors are logged.